Updating an endpoint's policy fails, and refreshing endpoint status writes a partition value that no longer belongs there. The statements still treat ClientStatus as if it had a PartitionId column. Policy updates and endpoint detail refreshes need to work again, matching ClientStatus rows to their partition through the client they belong to.

UpdateEndpointPolicy filters belnetia.ClientStatus with PartitionId=@partitionId AND HostName=@hostName. ClientStatus evidently no longer carries PartitionId itself, so the filter breaks. Rows link to a partition only through ClientId, which points at belnetia.Clients, where PartitionId lives. I'll scope the update with ClientId IN (SELECT Id FROM belnetia.Clients WHERE PartitionId=@partitionId), keeping the HostName match and the same parameters. I prefer a subquery to an UPDATE with a JOIN: it reads plainly, stays close to the current statement, and avoids dialect-specific UPDATE…FROM syntax.

The endpoint-details path also builds a parameter list starting with Column("PartitionId", DbType.Decimal, partitionId). That list feeds a generated statement, so a PartitionId column there would now target something that doesn't exist. I'll drop that entry. That statement probably still needs partition scoping through ClientId, and I need to check that nothing else references @PartitionId. A test should confirm that a policy update touches only rows whose client is in the given partition. It should also check that hosts sharing a name in another partition stay unchanged.